Trail colours cannot be customised. Setting a colour on a trail only tints the LineRenderer's start and end colours, and the next trail update overwrites them with the fixed blue-to-sky-blue gradient. Copying settings from another trail has the same problem: the source's colours do not carry over. A colour set on a trail should stay in place after the gradient refreshes, and a copied trail should keep its source's colours. Without this, any per-trail colouring, for example telling rain drops apart, is lost after one frame.

Right now the per-update gradient in TrailRenderer builds its colours from two literals, new Color(0.2f, 0.5f, 0.9f) for the tail and new Color(0.4f, 0.7f, 1f) for the head. It lerps between them by t along gradientSteps. The colour setter near the end writes lineRenderer.startColor and endColor and keeps their alpha. The gradient never reads those values, so it wins on the next refresh. The copy-from-source path copies the LineRenderer's start and end colours, but it has the same problem. The real colour source is those hard-coded literals.

I'm pulling the two literals into instance fields, headColor and tailColor, initialised to the same values so default trails look identical. The gradient then lerps tailColor to headColor. The setter sets both fields to the given colour, so a tinted trail becomes a single flat colour that survives refreshes. That matches what the setter already does to startColor and endColor. I considered reading lineRenderer.startColor and endColor back inside the gradient, but alpha is mixed into those through fading. Keeping separate RGB fields is cleaner and leaves the existing alpha handling alone. The copy path also needs to copy headColor and tailColor from the source. Otherwise a cloned trail would reset to blue on its first update.

The setter only updates the fields when lineRenderer is non-null, since the assignment sits inside that check. A colour set before the renderer exists is therefore still dropped, and that is probably worth a look later. A test should set a colour, run an update, and check that the gradient keys carry that RGB. It should also check that a copied trail keeps its source's head and tail colours.